Code in sta_net_DMModel refers to enum member names that the STAMSPC enums do not define, so it cannot compile against them. The two STAMSPC enums need to accept those names, alongside the existing members, so the data-miner model builds.

The first STAMSPC enum currently runs up to scMspcHierarchicalModel = 6. The second ends at scMspcShewhartMeanStd = 2. sta_net_DMModel uses other names with both enums: spcsaBMPLS, MSPC, PLS, TMPCA_ANALYSIS and MSPC_PMP with the first, and Individuals, Samples, Batches, None, ShewhartSchart and SlidingSchart with the second. The type library gives no confirmed values for any of these. I will add them as new members that take fresh values just past the current highest ones, 7 to 11 and 3 to 8. I choose that over aliasing them to existing members, because any guess at equivalence could quietly send the wrong option to the application. Each block gets a comment saying the values are not confirmed, which matches the same step being taken in the other namespaces.

The existing members keep their values. That matters because the application stores and compares the numbers. None is a plain name that could collide with names in scope elsewhere, so that probably needs a look. A test should pin down that the old members still have their old values and that every new name is distinct from them. The new values themselves stay provisional until they are checked against the type library.